The PNML export and import code is harder to read than it needs to be. The export loop keeps counters of nodes and arcs that nothing ever reads. The import loop tracks the kind of the current XML node in a variable whose name suggests it only means "end element", but it also flags element starts and text. Places and transitions are also created with a redundant string conversion of their name. I want this tidied so the code says what it does. Saved files and loaded nets must stay exactly the same as they are now.

The export path calls myHost.UlozUzly and then reads SavedNode objects back from obvod_tmp.z5 into Nodes and SavedCon objects from arc_tmp.z5 into Cons. Inside those loops two ints, ii and ai, are incremented once per item. Nothing reads them afterwards; the loops end when the streams are exhausted, not on a count. They only look as if they matter. I'll drop the declarations and both increments. I'll leave the try block, the file opening and the deserialize-and-add steps alone.

On the import side, the XmlTextReader loop sets a local called end_element to 1 for Element, 2 for Text and 3 for EndElement. Three later blocks test it and reset it to 0 when they handle it. The comment above it already explains that 1 is a start, 2 is text and 3 is an end, so the name contradicts both the comment and two of its three uses. I'll rename it to node_kind everywhere, declaration, each assignment and each test. I won't change the numeric values or the order of the checks. I'm deliberately not turning this into an enum or folding the three if-blocks into the switch. That would be cleaner, but it would reorder how the tag handling runs relative to the reset. I'd rather keep this purely cosmetic and not risk the u0 to u3 nesting logic, which is fragile. The Attribute case still does nothing. Any node type not listed, such as whitespace or comments, still leaves the value at 0 after the previous reset, so nothing fires. Renaming doesn't touch that.

The CreateNode calls for places and transitions pass p_def.ToString() and t_def.ToString() as the name. The neighbouring arguments already concatenate p_def + "IN" and t_def + "OUT" directly. I need to confirm that p_def and t_def are declared as strings. If they are, ToString is redundant and the argument can be the variable itself. If either one is a number or another type, dropping the call would not compile, so the declaration is the thing to verify.

The one behavioural edge is null. ToString on a null string throws, while passing the variable through would hand null to CreateNode. I'll check that p_def and t_def are always initialised and reassigned from text, never set to null, before an end tag for place or transition can be reached. If that holds, the outcome is identical. The "This check always passes" comment on the inicializacia test is a separate oddity, and I'm not changing it here.

Nothing else in the project should need to change. The removed counters and the renamed variable are locals, and CreateNode keeps the same signature and receives the same values.

For tests, a round trip is the right thing to pin down. Export a net with several places, transitions and arcs, then import the written file. The same nodes should come back with the same names, the same PLACE0 to PLACE5 and TRANSITION kinds, the same coordinates and the same IN and OUT port names. An import with whitespace between elements should also still produce the same nodes, which guards the reset behaviour of node_kind.